Tapping a link opens the browser in two places: the horizontal password field list and the vertical value list. Each does its own scheme check, so the same address can be handled differently depending on the layout. In the vertical list an empty or missing address still launches the browser with just "http://". Links should behave the same in both layouts, and an empty link should do nothing.

In PasswordInfoForm, passwordInfoList_ItemClick copies the password to the clipboard and clears infoLabel. It then skips empty addresses, tries new Uri(address) inside a swallowed try, prepends "http://" when parsing fails or the scheme is empty, and calls Process.Start with any exception ignored. The vertical form has its own private OpenAddress. That one uses Uri.TryCreate with UriKind.Absolute and has no empty or null check. A blank link there becomes "http://" and gets launched. Two parsers for the same job can drift apart, and that missing guard is the one concrete difference I can point to.

I'll move the PasswordInfoForm logic into an internal static method on that form and call it from both places. I'm keeping the new Uri semantics rather than the TryCreate ones so the horizontal path behaves exactly as it does now. The vertical path then picks up the empty-address guard. In the vertical form I'll delete the private helper, call PasswordInfoForm.OpenAddress, and drop the now-unused System.Diagnostics using. Copying the password to the clipboard stays in the horizontal handler only.

Tests should check that a null or empty address never reaches Process.Start, that a scheme-less address like a bare host gets "http://" prepended, and that an address with a scheme is passed through unchanged. Both views should produce the same result for each case.